Champion pieces need to follow the board's new status and skill-range model. During the positioning phase, touching a piece in its reorder state should still let the player move it. The rule that ranged attackers may only be placed on row 0 should keep working now that skill ranges are described differently.

Today `OnChampionChipTouched` starts an attack drag when the piece is `Draggable` and starts a reorder when it is `Clickable`. The placement check during ordering rejects a cell when `Champion.CurrentJob.Basic.Range == SkillRange.Remote` and the cell's `Position.Y` is not 0. The ranges now come from the shared `SkillRange` enum, which has `RangeSingleEnemy` and no `Remote`. `ChampionStatus` now has a separate `Orderable` state next to `Clickable` and `Ordering`. So this code has to say that reordering begins from `Orderable`, and the single-enemy range maps onto the old remote meaning. `Job.Evaded` makes a similar mapping, from the old `Ranges.Far` onto `RangeSingleEnemy`.

I keep the negated condition exactly as it is, so row 0 stays open and every other row stays closed for that range. The summary comment changes to match. Whoever sets pieces to `Orderable` during positioning still needs a look. A test should check three things: touching an `Orderable` piece sets `currentlyDraggedChampion`, touching a `Clickable` piece no longer starts a reorder, and a `RangeSingleEnemy` champion is refused rows other than 0.